On a payment line, when someone picks an account by hand and then changes something that makes the form suggest an account again, such as the payment method, their pick is quietly replaced by the suggestion. A hand-picked account should stay until the user clears the box. After that, suggestions may fill it again. Separately, the payment method names used here need to follow the renamed payment methods: bank transfer and card via POS.

Today the line fills Account from a suggestion with Account.Set, using the first suggested entry's Id and Label. Nothing in the line records whether the current value came from the user or from that suggestion, so a later suggestion can overwrite a deliberate choice. I want an accountChosen flag that mirrors whether the box holds a value: Account.Value not null means chosen, and an emptied box lets suggestions back in. I prefer this over a one-way "touched" flag, like the account_dirty that PlanForm uses, because that would keep blocking suggestions after the user clears the field. I still need to wire OnAccountChanged to the account box's change notification. I also need to make sure the suggestion path only writes when accountChosen is false. The trap is that if Account.Set raises the same change event, the suggestion would mark itself as chosen. So I have to check that, and either suppress the handler during the programmatic set or reset the flag afterwards.

The enum rename also touches this file. Methods builds its list with PaymentMethod.BankTransfer and PaymentMethod.CardPos, and the referenceHint switch in Refresh maps those same names; the hint texts stay as they are. A test should show that a hand-picked account survives a method change, that clearing it lets the next suggestion fill it, and that the suggestion itself does not lock the field.